The class that represents a parcel boundary read from a drawing is named `Parcel2`. That name says nothing about what the class is, and it is easy to mix up with the report-side lot types. It should have a descriptive name that shows it is a parcel taken from the drawing, and every place that uses it should follow. Behaviour must not change.

In this file, `ParcelReportReader.FindParcel` takes a `Parcel2` to look up its report entry. `CadParcelExtractor.BuildCadTableReport` and `BuildPolylineReport` each take a `List<Parcel2>`. The type itself sits next to `DrawingModel`, which holds it in `Parcels`, and `DrawingAnalyzer.ReadBoundary` fills it from polyline XDATA. The numeric suffix doesn't say whether it means a drawing parcel or a report lot such as `LotSummary`, which makes the matching code harder to read. I'm renaming it to `DrawingParcel`. A plain rename keeps the same properties and behaviour. Adding an alias or wrapper would leave two names in use.

The signatures here are the only spots in this file that need to change. The method bodies only read properties, and those keep their names. Elsewhere, `DrawingModel`, `DrawingAnalyzer` (including the duplicate grouping and de-duplication by handle), `ReportBuilder` and `ParcelNormalizer.BuildParcelLabelFromParcel` all need updating. I still need to search the rest of the project for any other `Parcel2` references. No new test logic is needed. The existing lookup, report-building and findings tests should compile and pass unchanged, and that is what shows the rename kept behaviour intact.